The report classes call the same page-header and note-printing helpers under different names from file to file. This client statement calls its section-header and bill-note helpers by names that the rest of the report layer no longer uses. The statement should call the same shared helpers as the other reports. Its printed output must stay exactly the same: the same headers, section numbers, page breaks and notes. A consistent naming across the report layer keeps the code buildable while those helpers are being unified, and it lets a maintainer follow one call path across all the reports.

This statement builds a text report in three sections. Slabs are section 1, the ledger is section 2 and holdings are section 3. Every time the ledger or holding section starts or a page fills up, it calls WriteClientHeaderInfo with the client id, fromDate, tillDate, a section number and a flag. The page-full check is lineCount plus a small look-ahead compared against lnPageLength, and the look-ahead is 1, 2, 3 or 5 lines depending on what comes next. When the check trips, PrintFooter(0, 0) runs first and then the header. At the end of the holding section, after the rule lines, WriteNotesInBillRecord prints the notes held in dtNote.

The problem is naming, not behaviour. The other report classes are moving to one set of helper names. The bill report now calls PrintFieldNoteEC for its report notes, ps_print for account info, rBillDetail_SC and PrintSubLedgerNew. The holding report calls PrintHoldingStatement, PrintPageHeader and PrintFieldNote. This file still uses WriteClientHeaderInfo and WriteNotesInBillRecord. Once the shared helpers settle on their names, this file will either fail to build or keep calling a private copy that drifts away from the others. So every WriteClientHeaderInfo call becomes PrintHead, and the notes call becomes PrintFieldNoteEC, which is the same routine the bill report now uses for its notes.

I could keep the old names as thin wrappers that forward to the new ones. That would leave two names for one job, which is the inconsistency this work is meant to remove. Renaming the calls in place is simpler. I will keep every argument list exactly as it is now, so the only thing that changes is which method is called.

I have to keep the call sites exactly as they are. The first header is still printed only when lcClient is empty, before lcClient is set to prvDPId. Each section still passes the same number: 1 inside the slab loop, 2 for the ledger and its totals, and 3 for the holdings and the closing rules. The flags stay as they are. The ledger's else branch passes false. The holding section's else branch passes true, just as its page-break branch does. I am not touching that here, because this is a pure rename. Every PrintFooter call before a header stays where it is.

Other things still need checking. I need to confirm that PrintHead takes a string, two date values, an int and a bool in that order, and that it writes the same lines and moves lineCount by the same amount as WriteClientHeaderInfo did. Otherwise every page-break calculation would shift. PrintFieldNoteEC is called elsewhere with a filtered list of report notes, so I need to check that dtNote has a type it accepts. I also need to check that it prints the notes the way WriteNotesInBillRecord did. I still need to look for any other callers of the old names and remove those methods once nothing refers to them. Some report classes are also renaming their company address fields to vCaddress1 through vCaddress5, so shared code that reads those fields probably needs the same review.

The test should generate this statement for a fixed set of clients and compare the text against a saved copy, byte for byte. The data should include a client whose ledger overflows a page partway through and a holding block that hits the two-line look-ahead. It should also include a run that starts with an empty lcClient, so the first header is printed. The test should check that the section numbers appear in the headers, that page breaks fall on the same lines, and that the notes block appears once at the end of the holding section.